The score-handling code in GameOver, and the score display in Score, use throwaway names like "test" and "tempText" for values that carry real meaning. This makes the code harder to read and maintain. These should be renamed or simplified so their purpose is clear, with no change in behaviour.

In GameOver, two places read the stored score JSON from PlayerPrefs into a local named "test" and then decode it with Procurios.Public.JSON.JsonDecode into a Hashtable. The first place only passes the string to the decoder, so I can inline the PlayerPrefs.GetString call and drop the local entirely. The second place also logs the string with Debug.Log before decoding it, so it needs a variable; I'm naming it jsonScore, which says what it holds. I'm keeping the HasKey guard and the existing comments about double casts and descending order exactly as they are.

In Score, the field tempText actually holds the text currently on the SpriteText, which is used to skip redundant updates. So shownText is the better name. Nothing else should reference these private names, though a quick search is worth doing. No behaviour changes, so existing score saving and display checks suffice.